The body of `Stop()` has scrambled indentation: its comments and thread code are pushed far right, one comment sits at the wrong depth, and a line carries trailing whitespace. This makes the method hard to read. It should be reformatted to match the surrounding code, with behavior unchanged.

Right now `Stop()` starts a new thread. The thread sleeps 500 ms so the reply to the Stop call can travel back over the pipe. It then uses `App.Current.Dispatcher.BeginInvoke` to queue `App.Current.Shutdown`, which avoids a possible deadlock. The logic is fine. The problem is layout: the comment lines and the lambda are indented inconsistently, the "BeginInvoke used to avoid possible deadlock" comment hangs at a different depth from the code it explains, and there is a whitespace-only line plus trailing spaces after the first comment.

I am only re-indenting to the method's level and removing the stray whitespace. The statements, the 500 ms delay and the comment wording stay exactly the same. I won't take this chance to swap in a timer or a task, because that would change behavior in what should be a formatting-only fix. Nothing else depends on this, so no test is needed beyond confirming the build still succeeds and shutdown still happens after the reply is sent.